The banner ad handler is hard to read and easy to break. It uses magic numbers where named platform values exist: -1 for layout sizes, a raw 30 for the API level check, and 0 for the display id. It also has a vaguely named local for the computed width and a redundant float cast. Please make this code say what it means, so a maintainer can check the API-level branch and the dp math without looking up constants. Ad sizing, layout, and loading must behave exactly as they do now.

Right now the handler builds an AdView with LinearLayout.LayoutParams(-1, -1). It computes the adaptive banner width by dividing GetScreenWidth() by GetScreenDensity(), first casting the width to float, and stores the result in a local called num. Both GetScreenWidth and GetScreenDensity branch on (int)Build.VERSION.SdkInt >= 30. Below that level they read DisplayMetrics from SystemDisplay.GetDisplay(0). All of this works. The trouble is that -1, 30 and 0 only mean something to a reader who already knows their platform meanings.

I plan to swap each literal for its named counterpart. ViewGroup.LayoutParams.MatchParent replaces -1. BuildVersionCodes.R replaces 30, which lets the comparison stay on the enum with no int cast. Display.DefaultDisplay replaces 0. Each of these equals the old literal, so behaviour does not change. I'd rather do that than add private constants of my own, because the framework names are what readers already recognise and can search for. The comment above GetScreenWidth says "API 30 and above", and R is that level, so comment and code now agree. I'm also renaming num to widthDp to match the comment about density-independent pixels.

The one edit with a possible semantic edge is dropping the explicit (float) cast on GetScreenWidth(). GetScreenDensity returns float, so an int divided by a float is still float division. The truncating (int) cast on the quotient stays, and the comment's example of 1080 px at density 2.75 still yields 392. Comparing SdkInt against a BuildVersionCodes value keeps the same ordering as the integer comparison. The [Obsolete] attributes stay because the pre-R branch still uses GetMetrics. Display.DefaultDisplay and ViewGroup may need their using directives, so I'll check the imports compile. Other spots in the project that use the same raw API-level or display-id literals probably deserve the same treatment. I'll search for them rather than assume they're clean.

A test here would be mostly a regression check. The adaptive width should still be floor(widthPixels / density) for a given width and density, including a case like the commented 1080/2.75. The API-R branch should still be chosen at exactly level 30 and not at 29. The AdView's layout params should still fill the parent in both directions.